The management WireGuard setup toward the central Quatano is too rigid. Running it again on a router creates another WireguardN interface with a new address instead of reusing the tunnel that is already there. The SSH user, MTU, keepalive, tunnel subnet and central peer and route names are all fixed. There is no second address to try when the central host is unreachable, and the central router cannot be left alone. I want repeated runs to update the existing tunnel in place and every one of these settings to be adjustable from the window.

Today `CentralWireGuardProvisioningService` connects to the central router with only host, password and port, so the SSH user is whatever `CentralCli` assumes. It takes the tunnel subnet and mask from the central interface's `ip address` line. For the client it picks the first WireguardN not yet in `state.Interfaces` and the first usable host that does not appear anywhere in the central block. On a second run both choices move. The old interface already exists, so a fresh one is created. The router's previous address now appears in the central block as an allow-ips entry, so it counts as used and a new address is handed out. The service then adds another central peer, and it always puts the peer removal on the undo list, even when that peer was there before the run.

My fix for re-runs is to resolve the interface id before choosing an address. When the id is "auto", I ask `ProvisioningExecutor.FindManagedWireGuardInterface(state, "auto", o.CentralHost)` for an interface this tool already made for this central host, and fall back to the first free WireguardN only if none exists. I then read that interface's address from `state.InterfaceDetails` and keep it when it is a valid IPv4 address inside the chosen subnet. Doing it this way, rather than just dropping the router's own address from the used set, keeps the key as well, because the router generated the key when it created the interface. With the same key, `block.Contains(clientKey)` tells me whether the central peer already exists, and I only add its removal to the undo list when it is new. That way a failed re-run cannot tear down a working peer.

The description changes because a user-supplied connection name now goes in front of the marker. The marker therefore ends the description, together with the host, instead of starting it. When the name is empty, `TrimStart` drops the leading space. The executor's lookup probably has to search for the marker anywhere in the description rather than only at the start, and that still needs a look.

The new options are `CentralUser`, `CentralFallbackHost`, `Mtu`, `PersistentKeepalive`, `RemoteConnectionName`, `CentralPeerName`, `CentralRouteName`, `TunnelSubnet` with `TunnelMask`, and `CreateCentralPeer`. The fallback host is tried only when the first connection throws `InvalidOperationException`. The endpoint written to the client peer becomes `central.Host`, so it names whichever address actually answered. A custom peer name has its whitespace and '!' replaced, because '!' starts the name in the peer command. A tunnel subnet that is not "auto" or empty must be a valid IPv4 address with a valid mask, and `Validate` checks this.

When `CreateCentralPeer` is off, the central router is still backed up and read for the server, port, key and used addresses. The peer, the route, `isolate-private` and the save are all skipped there, so nothing on the central side changes. Several things have to change outside this service. `CentralCli.ConnectAsync` needs a user parameter, `CommandBuilder.AddRoute` needs an optional route name, and the L2TP options carry `CentralUser` as well. The option defaults are "admin", 1420, 25, "auto" and true, and the window's controls fill all of these fields.

Tests should check that applying the plan twice leaves the same interface, address and single central peer. They should check that an unreachable main host falls through to the fallback and that the endpoint then names the fallback. With `CreateCentralPeer` off, the central config must stay untouched. An explicit subnet should be used for addressing, and the custom MTU, keepalive, description prefix, peer name and route name should all appear in the resulting configs.